The "near the bottom" distance for infinite-scroll paging is hardcoded as 5 pixels in every list page's scroll handler. Tuning it means editing each page. It should be set in one shared place. The retry handlers should also stop parsing a message value they never use.

Each page's ScrollViewer handler adds a literal 5 to VerticalOffset and compares the result with ScrollableHeight. It then loads the next page when the list is non-empty. One badge page adds a further 100 on top of the 5. Because the value is copied, changing the paging sensitivity means hunting through every page. I'll put it in a single App-level value, App.ScrollOffset, next to the existing App list views, and use it in each check. I'll keep the extra 100 on the badge page, so that page still triggers 100 pixels earlier than the others. The ≥ comparisons stay as they are. The comments that quote "5 pixels" will be correct only while App.ScrollOffset is 5, so I should confirm its value.

The retry handlers call ToInteger on e.msg cast to string. They discard the result or store it in an unused local, and then call ShowLoading("超时重试"). I'll delete that call everywhere so the handlers only update the hint. A test should check that a bottom hit at exactly ScrollableHeight minus App.ScrollOffset loads a page, and that an empty list doesn't page.